An external data clip loses its template link. When a playlist element is read back as an external data clip, its TemplateId stays empty even though every data-source row is stored with a template id. When such a clip is copied together with a template that has not been saved yet, the copied rows do not point at that template, so the copy does not keep it. Reading an external data clip should return its template id, and a copied clip should store the template it carries. Other clip types already behave this way.

The mapping from PlaylistElement to Clips.ExternalDataClip fills ExternalDataSettings from ExternalDataClips and nothing else. The other clip types, such as MessageClip and WeatherClip, take TemplateId from their single child entity. An external data clip has no single child. It keeps one row per data source. The reverse mapping's AfterMap writes src.TemplateId ?? 0 into every row, so the template id is stored on the rows only, and nothing reads it back. I plan to take it from the first row. I project each row to (long?)e.TemplateId before FirstOrDefault, so a clip with no rows gives null and not 0. If a clip was saved with no template, its rows hold 0, so reading it gives 0 and not null. Whether that matters to callers still needs a look.

For the write side, a copy probably arrives with a new Template on the element and no real id yet. Then src.TemplateId ?? 0 leaves the rows pointing at nothing. In the same AfterMap I set row.Template to d.Template along with the ids, so EF can wire up the foreign key when it saves. I rely on d.Template having been set by the time AfterMap runs, probably by shared element mapping elsewhere. This needs checking. When d.Template is null, the rows get a null navigation and keep the plain TemplateId, as they do now. I'll extend the comment above the mapping to say this.

Tests should map an element with several ExternalDataClips rows to the clip and check the template id. They should check that a clip with no rows gives a null TemplateId. They should copy a clip that holds an unsaved template and check that every stored row refers to it after saving.